The start-screen quit test does more than confirm that answering YES to "QUIT GAME" quits. It also drives the main menu's internal popup methods to check NO and nested questions, which ties it to menu internals. Narrow it to the quit path only.

The test opens the quit question and checks that "QUIT GAME" is shown and `Engine.quitRequested` is still false. It then taps NO and confirms the question closes. Next it looks up a `UI_Screen_MainMenu` with `FindObjectsOfType`, calls `createConfirmationPopup("PLAY ON?", …)` with a callback that invokes `goBackHandler()`, and taps NO to check that the quit question comes back. Only then does it tap YES. That middle part reaches into the menu's methods and into the assumption that `goBackHandler` reopens the quit question. The test's own purpose is that YES requests a quit, so a change in menu internals could fail it for unrelated reasons.

I'll delete that block rather than rewrite it through player taps alone. Reproducing the nested-question case that way would still depend on how the menu chains popups. After the deletion, "QUIT GAME" is already shown from the earlier step, so tapping YES still pins the behaviour that matters: it returns true and sets `quitRequested`. Coverage of NO and nested answers is lost here. It probably deserves its own test if it still matters.